When the device notification registration post fails or the back end answers with something other than 200, the app still treats that registration as done. On the next start, the same token and device details skip the call, so the device stays unregistered for push notifications. A failed registration should be sent again on the next start until the back end accepts it.

Right now, when shouldInvokeNotifRequest is true, the code builds a DeviceNotificationMarker from the token, model, OS version and the other inputs. It then deletes "devicenotifymarker" and saves the new marker before the post is sent. On the next run the cached marker matches every field, so the check skips the call. If that earlier post threw or came back with a non-200, nothing ever retries it. The comments even describe this behaviour as intended: the marker holds the last "attempted" registration.

The fix I want is to write the marker only when the registration actually succeeds. I'll keep building cacheData where it is, but move the delete and save into the 200 branch, next to where Settings.applySettings stores "olddeviceToken". That way only an accepted registration suppresses an identical later one. I'll also update both comments so they describe the marker as the inputs of the last successful registration.

One edge case is the old marker staying on disk after a failure. That is harmless: its fields differ from the new inputs, so the call still goes out. Another is an exception in the post, which now leaves the marker untouched. That is also what I want, though it is probably worth a look at how the surrounding code handles that exception.

The test should run a start against data that answers the registration with HTTP 500, then start again with normal data and the same token. It should assert that the registration carrying that token is sent on both starts.